An enemy marker that should point to an off-screen enemy disappears when the enemy sits just past both the horizontal and vertical view edges at once, that is, diagonally off-screen. The marker should show whenever the enemy is out of view, including diagonally, so players can still find threats.

The arrow offset is built from what the comment calls the abs values of the target offset, scaled into panel space. Each component is multiplied by cos and sin of the angle from Atan2 to restore the sign of tPos. The sign does come out right, but the magnitude shrinks too. On a diagonal, both cos and sin are well below 1. An enemy just beyond both edges then gets an arrowPos that lands back inside the panel bounds. The inRect check passes and the marker is treated as on-screen. The fix is to multiply by Mathf.Sign of cos and sin, which keeps the full magnitude and only flips the direction. I'm assuming the magnitudes really are non-negative, as the comment says. When a component of tPos is zero, Sign returns 1, but the matching component should be zero anyway.

The same multiply-by-cos/sin pattern sits in the other marker code, which computes dir from absDiffScreen, so it needs the same fix. A test should zoom to zoomMin and move the camera so the enemy is just past both view edges diagonally. It should then check that the enemy marker with count 1 still appears.